When an inventory request gets no reply at all, for example when the game API server can't be reached, the failure path in the inventory screen tries to read a result message from a response that is null. The player never sees a useful error. Unequipping, using, upgrading and salvaging items should each show a clear error message in that case. Retrying afterwards should still work.

Right now each failure branch in InventoryController ends the inline request and then calls DisplayErrorPanel with the resultMessage of the matching APIHelper response: removeEquipResponse, useItemResponse, upgradeItemResponse, salvageItemResponse. When the request never reaches a server, that response is probably null, so dereferencing it throws instead of showing the panel. I'll guard each call and fall back to a fixed message per action, such as "Unable to unequip the item." or "Unable to use the item.". When a response does exist, its own resultMessage still wins, so server-provided text is unchanged. Clearing pending state and EndInlineRequest still run before the panel is shown.

For the test, I'll keep the ServerProcess fixture in a field so I can point GAME_API_URL at a free local port with nothing listening. Then I'll attempt an unequip, confirm, restore the real URL, and assert the lobby's errorText reads "Unable to unequip the item.". After that, the existing unequip-and-confirm flow should still succeed, which shows a no-reply failure doesn't leave the controller stuck. The same guard covers the use, upgrade and salvage paths, but this test only exercises unequip.